Three things misbehave in the view manager. When code closes the front message box itself, subscribers get a freshly made id, not the one that ShowMessageBox returned, so callers cannot tell which box closed. The transient message popup is sometimes shown without being attached to the root panel, so nothing appears on screen. Showing several errors on the remote view control before it closes makes the close handler run more than once. Closed events should carry the right id, the popup should always be visible, and each close should be handled once.

Right now, when a message box is closed from code, the manager takes `messageBoxes[0]` and calls `messageBox_OnClosed` with `new MessageBoxClosedEventArgs(Guid.NewGuid(), true)`. The comment there even says the id matches nothing that `ShowMessageBox` returned. Any caller that keys its follow-up on the returned Guid never sees its own box close. The manager does not keep the Guid from `messageBoxProvider.Show`, so I need a map from `IMessageBox` to `Guid`. I fill it right after `Show`, remove the entry in `messageBox_OnClosed` next to the unsubscribe, and read it with `TryGetValue` when closing from code. A box with no entry gets `Guid.Empty`, not a random value. That is still a miss, but at least a predictable one. I could instead add an id property to `IMessageBox`, but that touches every implementation. A dictionary keeps the change inside this class. Because each close removes the entry, the map cannot grow without limit.

For the popup, the code calls `messagePopup.Show(text, segundos)` without checking that the element is in `rootPanel.Children`. I add it only when `Contains` is false, so repeated calls do not throw on a duplicate child.

For the remote view control, the comment says the handler unsubscribes itself on close. But two `ShowErrorMessage` calls before a close attach `viewControlRemoto_OnClose` twice, and one close runs it twice. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call is fine. I should check whether anything else subscribes to `OnClose` the same way.

Tests should check four things. A box closed from code reports the Guid that `ShowMessageBox` returned, with `IsCancelled` true. A normal close removes the map entry. Two popup calls leave one child in the panel. Two error messages followed by one close run the handler once.